The generated wrapper classes (IMenuElement, Ray, Edge, Quat and the others) contain redundant casts in their disposal and unmanaged-pointer lookup code. Each one adds noise in many places across the generated output. The wrappers should read cleanly and behave exactly as they do now.

In the disposal path, when owning_ is set and unmanaged_ is non-null, each wrapper calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static lookup that turns a managed object into its native pointer does two things. It casts managed through object to IImplementable and reads Implementation. Then it casts that through object again to the IUnmanagedContainer interface before calling unmanagedIMenuElement (or unmanagedRay, unmanagedEdge and so on). The pattern repeats in every wrapper, so I am treating it as an emitter-level cleanup.

I drop the void* cast and pass unmanaged_ straight to Delete. I still need to check that Delete's signature accepts that pointer type without an explicit cast. I also drop the inner object hop before the interface cast. A cast from a reference to an interface type compiles as a runtime-checked conversion anyway. The outer cast on managed stays as it is. Behaviour should not change: the owning_ flag handling and the null-return path stay the same. The test that matters is that every wrapper still compiles, and that round-tripping a managed object to its unmanaged pointer and disposing an owned wrapper behave as before.